In setAlreadyListToppings, the variable that holds the previous topping's tpid is called just t, which makes the skip-repeats check hard to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same. The aim is readability, in line with similar renames of one-letter locals elsewhere in the POS code.

setAlreadyListToppings walks ToppingListTmp and expands a topping only when its tpid differs from the one seen just before. It stores that earlier tpid in an int named t, which starts at 0, so a topping with tpid 0 at the start of the list is never expanded. The comments already have to spell this out because the name says nothing. Calling it previousTpid makes the condition read as "this tpid differs from the previous one" without the comments having to translate. I also update the comment about a tpid of 0 so it names the new variable.

This is a pure rename. The comparison, the starting value of 0, the topCount calculation, the repeated Add of the same instance and the point where the variable is updated all stay as they are. I am not using this change to fix the tpid-0 case or the shared instances. Those are behaviour questions and belong in separate work. Since behaviour does not change, existing tests of this method should pass unchanged, and I do not need a new test.